When the SOLTETOR quality Confirm fails, the pending changes are reset and the error is only logged. Callers therefore see a success that never happened. A failed confirm should be reported to the caller, the same way the DALBEDEX quality services report failures.

Today Confirm moves the matched stock to the other lot status and sets the notice and its lines to "20". It does this inside a try and commits once. The catch calls UnitOfWorkWrap.Reset() and logs the serialized exception through LogEx.LogInfo, then returns normally. Nothing of the failure reaches the caller. The DALBEDEX Create methods have the same swallow-and-log pattern, and they are getting the same fix, so I want the behavior to be consistent across them.

I keep the reset and the log and add a bare rethrow after them. A bare throw keeps the original stack trace, where `throw ex` would lose it. Wrapping the exception in a new type would add nothing. I also update the doc comment to say a failure is rethrown. Callers of Confirm may have depended on it never throwing, so they probably need a look. A test should make the confirm fail and check two things: the exception propagates, and no stock or status change persists.